Several payment pages store the result of the gateway's HandleResponse call in a local named "foo". That name hides what the flag means, so the success-or-failure branching is hard to read and review. These are payment paths for OpenEdge, Prismpay, USAePay and MES, so mistakes are costly. The locals should have a name that says the response was handled successfully, and behaviour should not change.

In this OpenEdge handler, HandleResponse takes the property, work order, response, depart/pay-type/email/status flags and isUnapplied. It returns a bool, which goes into a var called foo, and the out parameter gives Message. Inside the main-thread callback, foo == false shows Message in a "Field Service" alert and then returns. The name says nothing about true meaning the response was handled correctly. I will rename it to isResponseOk, which matches how every caller branches on it: success goes on, failure alerts or cleans up.

The Prismpay, USAePay and MES pages have the same placeholder. Some use `if (!foo)` and some use `if (foo)`. I will rename those too so all of them read the same way. This is a pure rename. No condition, argument or message changes, so the lambda capture and polarity stay as they are. The build is the main check. Tests should keep confirming that a false result still shows the alert and a true result still continues.